Two problems in the dashboard editor. Bring-to-front and send-to-back should compare the selection against every unselected component, using the selection type's current member collection. The role-visibility checklist also lists the wrong roles: it hides operators, whom authors need to control, and shows administrators. Admins should be left out and operator roles offered.

BringToFront and SendToBack take the top or bottom Z from `_components.Except(selection.Components)`, using `DefaultIfEmpty(0)` so an all-selected canvas yields 0. Elsewhere in the editor, code that works with a selection already walks `selection.Items` (for example, dragging a selection). So the selection's member collection is probably now exposed as `Items`, and the z-order paths need to follow. I will swap `Components` for `Items` in both places and leave everything else alone: the max/min logic, the 0 fallback, and saving only when BringToFront/SendToBack reports a change. One thing I still need to check is that `Items` holds the same component objects as `_components`. Otherwise `Except` would drop nothing and the selection's own Z would raise the bar, which the comment rules out.

VisibilityRoles currently filters out `LocalRoleKind.Operator`. That is backwards: operators are exactly the roles whose visibility an author wants to set. Admins probably see everything anyway, so a checkbox for them is noise. I will filter on `Admin` and keep the `RoleOrder.Of(..., RoleWords)` ordering as it is.

Tests should check three things. First, front/back use only unselected Z values. Second, both return 0 when everything is selected. Third, the role list includes operator roles and excludes admin ones.